The tag job tests start the whole Tagger main form, which halts at the licence check, and rely on a timer that closes the error dialogs that pop up. They then initialise audio once. This is slow and fragile, and it ties the tests to the start-up path. The tests should run on their own and still treat the temp WAV files as audio.

Today the constructor of TagJobsTests takes a static lock. If G.MainForm is null, it builds a ProppFrexx_Tagger while a 200 ms timer closes any open ErrorDialog. It then calls G.InitBass unless bassReady is already set, and records the result in bassReady. As far as I can tell, the tests only need this so that WAV counts as an audio extension. The BASS init at start-up registers BASS's formats, and a second init fails, so the tests have to share one global init. That pulls a UI form, dialog handling and global state into unit tests. Tying the tests to that start-up path is the real problem.

I would rather make WAV known directly. A static constructor can set MediaEntry._audioExts[".wav"] = "*.wav". The assignment is idempotent, so it does no harm if something else has already registered the extension. I can then drop the instance constructor, the lock, the bassReady flag and the G alias. The header comment needs rewording as well. I still need to check whether the analysis job needs a live BASS device. If it does, those cases need their own setup. Some usings, such as System.Windows.Forms and DevExpress, may now be unused. The tests should show that a WAV file in the temp folder is treated as audio, and that the TAG editor, the .mad data and the analysis all work without the main form.